A tiled-frame panel source identifies itself through a dedicated panel-source id instead of the single id it is known by elsewhere. Drag-and-drop should tell "same source" from "foreign source" by that common id, so that identity lives in one place and cannot drift.

Today the drag-start path near line 620 and the drop path near line 1817 read TiledFramePanelsData from the data object. If its PanelSourceId differs from m_panels.PanelSourceId, they set panelsData to null so the payload takes the foreign conversion path. The TiledFramePanelsData constructor stamps panels.PanelSourceId. The check only holds if the writer and both readers use the same property. I want all three to key on TiledFramePanelSource.Id instead. I am changing the writer and readers together rather than mapping one id to the other at the comparison, which would keep two notions of identity alive.

In other files, PanelSourceId on the source is probably going away. Any remaining callers, and any code that serializes or compares it, still need a look. The payload's own PanelSourceId property keeps its name and now holds the source's Id. A test should pin down both outcomes. A drag within one source keeps panelsData non-null on both the drag and drop paths. A payload built from a different TiledFramePanelSource is nulled and converted.